The group review page lets a user pick violations in the violated-code grid and update their status. It also lets them look up a review result code, and it has a Cancel button. None of these round trips is covered by a test today, so a break in any of them would go unnoticed. Coverage is wanted for four things:

- Updating with no row selected warns the user.
- Updating a selected row opens the status page, saves the status and comments, and returns to the group with the grid refreshed.
- A wildcard result-code lookup fills the field from the popup.
- Cancel leaves the group and goes back to the start page.

The group tests so far open a group and check what it shows, for example the "no open code violations" message. They never drive the two child pages the group opens: the violation status update and the result-code lookup popup. Those hand-offs are where state is most likely to be lost. The return URL, the grid selection and the value passed back all cross applet boundaries, so I want them pinned end to end.

For the status update I open group 7 and remember its URL. First I post back btUpdateStatus with the grid marked present but nothing selected, and expect "Select at least one row in the list first." Then I select row 0 and expect to land on CaseUpdateCodeViolationStatus.aspx. I fill in VOIDED, a date and the comment "Rewired.", then press btOk. After that I expect to be back on the exact group URL. The database should hold the new status and comments for VIOLATIONKEY 6. That is probably the violation shown at row 0 of this group; I still need to check it against the seed data. Because the grid only lists open violations, "PMC 605.1" should vanish from the returned body. That shows the grid is re-read rather than served from saved state.

For the lookup I open group 5 and post "PA%" into ebRevResult with that box as the host event, then expect the CaseReviewResultCodePopup page. I do not hard-code the popup grid's UniqueID or the row index. Instead I find the PARTIAL row by its data-key with a regex and derive the grid name from the radio input's name. That keeps the test robust if the popup's nesting changes. After btSelect I expect the group URL again with ebRevResult holding PARTIAL.

Finally, btCancel on the group should go to /Default.aspx, which closes the whole chain. Each test works on its own group, so they stay independent of run order. Any other file changes these tests need, such as seed rows, are for me to verify rather than assume.